Trace blocks report the wrong stage and inflate the lost count. A block that has any Published span reports Published even after a later stage like Processed is reached. A stale block can also be counted as Lost twice. Stage reporting and lost metrics should be accurate.

Today HighestStage returns Published whenever _publishedCount is above zero, unless the cached stage is Failed or Lost. That means a block whose _cachedHighestStage is already Processed still reports Published, which regresses its reported stage. The doc comment says so openly, but it is the wrong behaviour. I want Published to win only when the cached stage is below Published, so later stages are reported as they are. Failed and Lost keep their precedence. The comparison depends on the enum's ordering, and I should check that Processed sorts above Published.

Separately, the stale check adds 1 to _stageMeter.Lost and returns true. The existing comment says OnDestroy counts the block again if it is still stale, so one block can add two. I'll drop that increment and rely on OnDestroy, after confirming there is no path where a stale block skips OnDestroy. Tests should check that Published plus Processed gives Processed, that Published alone gives Published, and that one stale block adds exactly one Lost.